Changing the case of text is implemented twice, with the same mode rules copied in two places. One copy handles a prepared selection inside a designer item; the other handles whole selected text objects in the main window. The two copies can drift apart, so the same mode might give different results depending on where it is used. There should be one definition that both paths use.

Today DesignerItem.TryApplyTextCase holds its own switch over "lower", "upper", "title", "toggle" and a sentence-case fallback, plus a private SentenceCase helper. MainWindow's change-case loop has an identical inline switch that calls its own SentenceCase. The two already agree line for line, but any fix to title or sentence handling would have to be made twice. I'll lift the switch into an internal static ChangeTextCase(text, mode) on MainWindow, next to the SentenceCase that already lives there. The loop passes it to TryTransformWholeText, and TryApplyTextCase passes it to TryTransformSelectedText. That lets me delete DesignerItem's duplicate SentenceCase. I'm choosing MainWindow over DesignerItem as the home because its SentenceCase is already documented there.

The behaviour should not change. Title still lowercases first, so "HELLO world" becomes "Hello World". Toggle still turns "Abc" into "aBC". Unknown modes still fall to sentence case, which skips leading non-letters. A test should call ChangeTextCase directly for each mode, including an unrecognised mode and a string with no letters, and should check that the selection path and the whole-text path give the same output.